When the tap combo reaches 60, the fireworks should switch to the next palette's colour, but they keep the old colours. Each burst also seems to shorten the gap between later bursts. Fix this so the colour change at a combo milestone is visible.

In FireworkController, when the colour set changes, the code adds Firework objects to fireworkSystem when more are needed and then stores currentColorSet. It never pushes the new colours onto the fireworks that already exist, so they keep their earlier colour. The fix is to call SetColor on fireworkSystem[i] with colors[i] for each index, right before currentColorSet is assigned. I assume the list is at least as long as colors by that point. Separately, Shoting writes its per-shot spacing back into the shotPeriod field. Every burst then divides an already-shrunk value, so the spacing drifts down toward the 0.1 floor. A local period variable keeps shotPeriod unchanged.

The test drives 62 taps half a second apart from SecondStart and expects Combo to be 60. I believe the first taps don't count. It then reads the first Firework's ParticleSystem startColor and expects Color32(30,255,248,255). After that, one late tap breaks the combo so no high combo carries over into later runs through the song-stop event. The test also checks that no exceptions were thrown.